In the code that opens the two Jet databases for comparison, the locals holding the connection strings are named path50 and path45. They hold full OLE DB connection strings, not paths, and the numbers say nothing about which database is which. Rename them so that the new and old connections read clearly and are easier to maintain.

The setup code builds two Jet 4.0 OLE DB connection strings, each with the admin user and a blank password, and assigns them to _NewDbConnection and _OldDbConnection. They are stored in locals called path50 and path45. The names are misleading twice over. The values are whole connection strings rather than file paths, and the suffixes are unclear and do not match the new/old naming used everywhere else, such as newDbFullPath, oldDbFullPath, _NewDbConnection and _OldDbConnection. I'll name them newConnectionString and oldConnectionString to follow that pattern.

This is a pure rename. The string contents, the order of assignment, the BeginTransaction call on the new connection and the early return are all unchanged, so behaviour is the same. Both locals are declared and used inside this method, so the rename probably doesn't reach anywhere else in this file. Other places that build similar strings may still be worth a look for consistency. No new test is needed beyond the existing comparison still opening both databases as before.